The helper effects use cryptic local names, such as a moving piece held in `pp`, a mask colour in `c`, and an alpha byte called `CompletionISigma`, which hides what each value means. Rename these locals to describe their role so the helpers read clearly. Behaviour must not change.

In this helper's update, when time remains and a piece is held, the code takes `puzzle.MovingPiece` into a local named `pp`. It works out how far the piece's current position is from its slot in the puzzle: `PuzzlePos` plus the scaled `ImagePos`, minus `CurrPos`. It then turns that distance into an inverted magnitude for the mask. The name `pp` says nothing. The mask local in this method is already `newMask`, so I rename `pp` to `piece`, and every use in the dx and dy lines has to follow.

The sibling helpers get the same treatment. Their `c` becomes `newMask` to match this one, and `CompletionISigma` becomes `alpha`, because it is simply the picture's alpha byte. I am keeping this to local renames only. Public members like `PuzzleMask` or `MovingPieceMask` stay untouched, so callers need no changes. The arithmetic stays identical, so existing behaviour tests should still pass with no new expectations. A build is the main check that no reference was missed.